Several e-invoice web service calls misbehave when the integrator or login refuses them. QueryInvoiceStatus and GidenFaturaSorgula report success even though the refusal has already been logged. UsersControl treats a refused tax-number lookup as a real answer and can change a customer's e-invoice flag. HtmlOlustur renders without checking the caller's credentials. MusteriBakiye, OtomatikMuhasebe and some error paths leave database sessions open, so they pile up under repeated calls. BeautifyXML does not reliably return indented text. Callers need honest failure results, untouched data on refusal, and no leaked connections.

The dispatcher for integrator commands calls EntUyumSoft.QueryInvoiceStatus for both QUERYINVOICESTATUS and GIDENFATURASORGULA but drops its result. Whatever the method reports, the caller gets the dispatcher's later default instead. The refused-password case for company 62 already writes "HATA(42) Kullanıcı adı veya şifre hatalı." to EFATURA_HATA_TABLE, yet the SOAP answer does not say Basarili is false. Returning the call's result, the way CANCELEARCHIVEINVOICE already does, is the obvious fix. While I am in that method I also want the 603 guard to reject any entSelect other than 1, not only 0, because 1 is the only integrator the dispatcher knows how to call.

In UsersControl the loop calls client.IsEInvoiceUser for each queued tax number and goes straight to result.Value. A refused call probably comes back with Value false, so the customer's EFATURA flag gets treated as "not an e-invoice user". I will check IsSucceded first. On failure I close d1, write "HATA : " plus the message through mesaj_yaz, and return that same text with success false. Stopping the whole run seems right, because one bad credential fails every lookup the same way. The customer row must keep its 'E'.

HtmlOlustur does no login at all, unlike its siblings. I will start it with UGDB.OracleLogin and return a 710 result carrying the login message, then close and dispose the probe connection before rendering. The test expects "Kullanici Sifre Hatali", which I assume is the text OracleLogin returns. That needs a quick check.

The connection leaks come from early returns and exceptions that skip ConnectionClose and Dispose. In OtomatikMuhasebe I will wrap the call and Commit in try/finally so d1 is released on every path. MusteriBakiye reads the totals from db.Dr1 and then never releases db, so I will close the reader and connection right after reading. The linking run returns 710 on the first refused link without closing d1 or its reader. The ErrorCodeMsg branch rolls back d2 but leaves dm open. The catch block leaks both dm and d2. Each of those paths needs the release calls added. One place calls drop_temp_Vergi_PK_Table while Dr1 is still open, so the reader should be closed before that call and again afterward in case it had no rows.

BeautifyXML closes mStream before writer. Closing the writer then probably tries to flush into a disposed stream, which can throw or lose output. Swapping the order so the writer closes first fixes that. Malformed input should still reach the existing "return nothing" path and give back an empty string.

The tests should pin down each of these. Basarili must be "false" for both status queries on company 62. UsersControl must return "false HATA : Kullanıcı adı veya şifre hatalı." and leave MUST_TANIM_TABLE.EFATURA at 'E', which needs a dedicated user, efkontrol, queued in EFATURA_USER_KONTROL_TABLE. HtmlOlustur with a wrong password must give false, 710 and the login message. For the leaks, I will call MusteriBakiye and OtomatikMuhasebe three times as efkontrol, then poll INFORMATION_SCHEMA.PROCESSLIST for UGUSR_EFKONTROL until no sessions remain, allowing a short grace period for the server to drop them. BeautifyXML should indent "<a><b/></a>" and return "" for "<a>", called through reflection on EntegratorGenel.